The scripted "type" command in the test host can't enter text exactly as written. Leading, trailing and repeated spaces are collapsed. Tests need to type values such as " taro   yamada " verbatim so they can check how player names with odd spacing are stored and shown.

Today `Execute` receives only the split words. The "type" case rebuilds the text with `string.Join(" ", w.Skip(2))`, so each gap between words becomes one space. Judging by that result, the split drops empty entries, so leading and trailing spaces vanish too. The fix is to stop rebuilding the text from words. I'll pass the raw `line` into `Execute` and take everything after the target name, `w[1]`. Then I drop the single separator character that follows the name. Everything else the user typed is kept as is.

If nothing follows the name, the substring is empty. That case must give "", not crash on `Substring(1)`. The caller already has `line`, so the change there is only to pass it along. The other commands keep using `w`.

A test should type "PlayerNameInput  taro   yamada " and assert that `Parameter.playerName[1]` equals " taro   yamada " exactly. It should also confirm the existing tag result "TY" still holds.